When a user types or pastes into the observation field and the barcode digits exceed the limit (more than 47, or more than 48 in the other format), the excess text should be cut from where it was actually entered. Today the wrong characters can be removed, or an exception thrown, which corrupts the typed barcode.

In the text-changed handler, once the digits pulled from textObservacao by Regex.Replace exceed the limit (47 in one branch, 48 in the other), the code removes AddedLength characters starting at posicaoAtual - 1. That start index is derived from the caret position, not from the change itself. It only happens to work when a single character is typed at the caret. On a paste, or when the caret and the insertion point differ, it cuts text that was already there. It can also start at -1 or run past the end, and Remove then throws.

The TextChanged event args already report each change's Offset and AddedLength. Using e.Changes.First().Offset as the start strips exactly the inserted text, whatever the caret does. I apply this to both branches. The codigoBarras recomputation afterward stays as it is. Tests should cover a paste that overflows mid-string and typing at the end, and check that the earlier text stays intact and no exception is thrown.